When the road to the first tree in a level is cut, the woodcutter still treats that dead-end attempt as his route and can ignore a tree that is still reachable. He should always head for the nearest tree he can actually reach.

The tree search seeds closestRoad with whatever GetClosestRoad returns for trees[0]. It then replaces that only when a later tree's list is strictly shorter. GetClosestRoad can hand back a list that does not end on the target tree when the way there is cut. So in level 1, once road_1_2 is gone, the failed attempt at tree 2 can be short enough that the real path to tree 3 never wins. The woodcutter then takes no step toward tree 3.

Lengths alone can't tell a route from a failure, so I'll treat a list as a route only if its last element is its tree. A candidate is taken when it is a route and either the current best is not a route (its last element isn't closestTree) or it is shorter. This relies on closestTree tracking the tree that closestRoad was built for. It also assumes GetClosestRoad never returns an empty list, which I should still check. When no tree is reachable, the trees[0] list is kept as before. A test should cut road_1_2 and check that he steps to the fork point at (0,0,0).